Several behaviours of the paged data grid are broken. Header height never goes back to auto-sizing when a non-Fill column changes. Ctrl+Home loads the first page but leaves the selection where it was. The key handler hides its errors. Users should land on the first row in the current column, and failures should be reported.

The column handler checks whether sender is a DataGridViewColumn. In a column event the sender is probably the grid itself, so the check likely never succeeds and the header height stays fixed. The event args already carry the column. So I test e.Column for null and read its AutoSizeMode directly, without casting sender. In the key handler, Ctrl+Home calls DBNavigator.PageFirst(true) and then RefreshColumnIndex, but never moves CurrentCell. After the first page loads, I set CurrentCell to row 0 at _columnIndex, but only when RowCount is above zero. That assignment can throw if _columnIndex refers to a column that is not valid. I wrap it in its own try so a bad cell does not stop the index refresh. Then I mark the key handled so the grid's default Home handling does not run as well.

In the nested block that calls RefreshColumnIndex, I call PositionLastRow first so the cursor sits on the last row. The outer catch is currently empty. I change it to pass the exception to C_Exception.ShowException so faults become visible. Tests should check that Ctrl+Home selects row 0 in the same column, and that an empty grid does not fail.